The detail panel that decides whether Locate and Edit are shown compares the current user's role against `UserRole.Personnel`. Other panels are moving to a single role enum in the session namespace. This panel should make the same comparison against that shared role type, so the role check is consistent everywhere and behaviour stays unchanged.

Right now this panel computes `hasLocation` from three things: both coordinates are non-null, they are not both zero, and `SessionManager.CurrentUser.Role` is not `UserRole.Personnel`. `EditButton` visibility uses the same Personnel check plus a rule that the status is neither Resolved nor Closed. The sibling panels now compare against `Session.Role.Customer`, and the new `UserRoles.MyRole` switches on `Session.Role` members. So the role type on the current user is evidently `Session.Role`, and comparing it against `UserRole` probably no longer fits that type. I'll swap both Personnel references to `Session.Role.Personnel` and leave the rest of each condition untouched. That keeps the single-zero-coordinate rule and the later access-control step, which can only hide the button.

One thing still needs checking: that `Session.Role` actually has a `Personnel` member. `MyRole` doesn't list it, so it probably falls through to the default case. Tests should confirm two cases. A Personnel user never sees Locate or Edit. A non-Personnel user with coordinates (0, 5) sees Locate, but not with (0, 0).